The hand/input code that places buildings, lays tilework and sets rally points compares buildings against classification values that no longer line up with the current building classification set, and it calls the build-adjacency check with a bare null that the compiler probably cannot resolve. The intent is that a capitol is placed once per selection, clicking a single existing road or wall plan cancels it, rally points work for unit trainers and the lower classifications, and plans below the tilework range stay selectable. This matters because placement, cancelling and selection are core player actions and currently probably fail to build or misbehave.

The hand code uses BuildingClass in five places. After placing a building it leaves building mode for cultural buildings, unit trainers and anything classed TimberFramed. When a drag ends on one tile whose plan is at or above Wall, it cancels that tilework instead of laying it. At the end of a wall drag it drops a trailing plan at or above Wall that refuses adjacency. It allows a rally point for unit trainers or anything at or below Decorative. It treats a plan below Wall as selectable. Other code that changes alongside this also swaps stale members (Ruin, Garden, Grotto, Ware.Void, BuildingClassification) for current ones. So the enum has probably been reworked, and these references either fail to compile or point at the wrong range.

I map each use to what it means. The comment says one placement per selection is meant for unique buildings, and the editor code already blocks a second Capitol, so TimberFramed becomes Capitol. That keeps the player from trying to place a second capitol right away. The Wall thresholds are meant to mark the start of the tilework range, which now seems to begin at Road. Switching all three Wall comparisons to Road keeps tilework cancelling and plan selection in step. The rally point bound becomes Storehouse, which matches the Storehouse bound the caravan check in Unit now uses.

AllowsBuildAdjacency(null) probably has more than one overload taking a reference type, so a bare null is ambiguous. I cast it to Building so the call picks the building overload with no building. I still need to confirm that overload treats null the same way the old single version did. I keep the edits to the constants rather than restructuring the checks, because the comparison shape (tilework from a threshold upward) is still what the code relies on. Any new classifications added between these bounds need a look to be sure they land on the intended side.

A test should pin these down. Placing a Capitol exits building mode. Placing an ordinary building stays in building mode. A single-tile release on an existing Road-or-higher plan cancels it. A rally point is accepted for a Storehouse-class building and refused for one above it that has no UnitTrainer. A plan below Road counts as selectable, and one at or above Road does not.